The product's code still lives under the old JaldeMex.PelveLin namespace root, but it now goes by ProcessExpert. This file, the root view model for hierarchical asset workspaces in the link editor, still declares and imports PelveLin namespaces. Once the rest of the codebase moves to JaldeMex.ProcessExpert, it will no longer build. The file's namespace and every import should use the ProcessExpert root, so the link editor's asset-link types stay in the same namespace as their siblings and the product name is consistent throughout. Behaviour must not change.

The file declares JaldeMex.PelveLin.ApplicationWorkArea.LinkEditor.AssetsLink and imports a long list of PelveLin namespaces: Application, ClientEssentials.UIFramework and its Helpers, Collections, Core.DataObjects, Core.Commands, Data, FoundationEssentials and its Commands and DataContracts, Instantiation, Systems, and the Explorer.AssetsLink and Resources areas. It also has a ViewModels alias that points at the LinkEditor view models. The same rename is happening in the sibling AssetsLink view model and in the assignment-editor commands, so I move the namespace declaration, every using, and the alias target to JaldeMex.ProcessExpert with the suffixes unchanged. The namespace must match the sibling file exactly, JaldeMex.ProcessExpert.ApplicationWorkArea.LinkEditor.AssetsLink, or types that rely on sharing it stop resolving.

I am not renaming the import of JaldeMex.PelveLin.InstantiationWorkArea.Helper; I am dropping it. The sibling files also shed imports during this move (Containers, Repository, several DataTypes namespaces, and a PelveLinConstants namespace). I take that to mean these imports are probably not needed under the new layout. Before I commit to dropping it, I still need to confirm that nothing in this class uses a type from that helper namespace. Keeping a dangling import to the old root would either fail to compile or keep a reference to a name we are retiring.

Beyond this file, anything that names these types by full namespace has to move too. That includes fully qualified references in code elsewhere, XAML xmlns mappings, and any reflection or string-based type lookup. Those need a search across the project. A test here is mostly the build itself: the solution should compile with no remaining PelveLin namespace references. A check that the link editor's asset hierarchy view still resolves its view models would catch a missed XAML mapping.